Worker mapping sets (ZestawMapujacy) are currently read from the whole config document. A set that sits in another section, such as an archive block, gets picked up as a real mapping. Only the sets under the worker mapping section should count. Stray copies elsewhere in the file must be ignored, and they must not cause config errors.

The worker-set parser iterates node.Select("//ZestawMapujacy"). The leading // makes XPath search from the document root, not from the children of the MapowaniePracowników node. So any ZestawMapujacy anywhere in the file becomes a WorkerSetMapping. Its priority and criteria then get validated as if it belonged to the section. The wage component parser has the same flaw with "//Skladnik". Switching both to the relative paths "ZestawMapujacy" and "Skladnik" scopes them to direct children, which is the intended structure. While I'm there, I'll treat OverflowException from int.Parse the same as FormatException, so out-of-range numbers become ConfigValidateException too.

The test should take the normal config and append an Archiwum block holding a ZestawMapujacy with priorytet 3 and an X_I criterion. It should assert that no config error is reported and that WorkerSets priorities are exactly 1 and 2. That pins down that the extra set is neither parsed nor validated.